Several shared helper members in the canvas code have names that mean nothing to a reader. The default comparer is `pgf`, the pair members are `kzg`, `kzh` and `kzi`, and the canvas grid-position property is `Source7`. Anyone reading the block cache setup, the block creation callbacks or the binding path has to guess what these stand for. The wanted outcome is that these members have descriptive names that say what they are: the default comparer, the first and second values of a pair, the pair factory, and the grid position. Behaviour must not change, and all callers across the project must still compile.

Today `CanvasBase` builds its `BlockCache` with an equality wrapper around `DefaultComparers2<BlockKey>.pgf`. `OnBlockCreated` hands `job.kzg` to the cache. `BindBlock` takes the block index and buffer from `job.kzg` and `job.kzh`, then queues a new pair made with `Pair<int, ColorBuffer>.kzi(block, buffer)`. The public `RasterGridPosition` property is called `Source7`. None of these names says what it is. Going by how the code uses them, `kzg` is the first element of the pair (the block index), `kzh` is the second (the `ColorBuffer`), `kzi` builds a pair, and `pgf` is the default comparer instance. So I am renaming them to `Default`, `First`, `Second`, `Create` and `GridPosition`.

This is a rename with no change in behaviour. The alternative is to add new, readable aliases and keep the old names as well. That would leave two names for every member and keep the confusion alive, so I am renaming the members where they are declared and updating every use. `DefaultComparers2<T>.pgf` is shared, and the style store builds its selector map with the same comparer, so every call site has to be updated together. The same applies to `Pair` users elsewhere and to any reader of `Source7`, which is public and needs a project-wide search.

I am deliberately leaving the other unclear calls alone, such as `__nfebe80285d9374d28bd037a9` and `__necb7ef2d00d0848b170e06e6`. Renaming them needs a separate look at what they actually do. The compiler is the main check here. A small test could build a `Pair` with `Create` and assert that `First` and `Second` return the block and buffer in that order. That pins down that first and second are not swapped, which is the one real risk in a rename like this. A second test could check that a cache built with the default comparer still finds equal `BlockKey` values.